When the parameter file fails to load or validate partway through, LoadParams shows its error dialog but never closes the XmlReader. The file stays open for as long as the app runs. The reader and its file should be closed whether loading succeeds or fails.

LoadParams declares the XmlReader inside the try block and creates it over l_TextReader with the validating settings. It calls reader.Close() only after the read loop finishes. If validation against Params.xsd fails, or any other exception comes out of the loop, control jumps to the catch, which shows "Failed to load parameter file" and returns. The Close call is skipped, so the validating reader and the file under it stay open. That can probably keep the parameter file locked.

I'll move the declaration above the try, initialise it to null, and do the close in a finally with a null check. The null check covers failures that happen before XmlReader.Create runs, such as a missing file. A using block would also work, but the reader is created halfway through the try, after the path and resolver setup. A finally keeps the existing catch and its dialog exactly as they are. Closing the validating reader also closes l_TextReader under it. The partial m_Params list and the element-count output behave as before. A test should load an invalid parameter file and then check that the file can be opened for writing or deleted.